The button labelled "Check" on the first tab is named btnCreate, and its click handler is btnCreate_Click, even though it creates nothing. It only checks whether each listed VM/device IP is reachable. The code should use names that match the button's purpose so future readers aren't misled.

Right now btnCreate_Click clears txtLog and disables the button. For each IP it checks reachability and whether the path "/usr/local/pinOS/Docker/" exists over SFTP. If an IP isn't found, it disables btnStart, shows a message box, re-enables the button and returns. Otherwise it re-enables the button at the end. The only problem is naming: the designer sets the button's Text to "Check", but the field and handler still say "Create". I'll rename the field to btnCheck and the handler to btnCheck_Click. The behavior doesn't change.

Renaming just the Text or leaving an alias wouldn't fix the confusion, so I'll do a full rename. The designer file also has to change: the field declaration, the instantiation, the Controls.Add call, the property block including Name = "btnCheck", and the Click wiring. The tests call form.Press with the handler name as a string, so those strings need to become "btnCheck_Click". The compiler won't catch string references like these. The tests should keep asserting the same outcomes: "All VM/Device have been found!" with btnStart enabled, and the not-found message for 127.0.0.9 with btnStart disabled.